The board tests do not yet cover journey J18, the armour help request. In that journey a resident who has no armour posts a help request on the village board. The player volunteers and delivers the piece from their inventory. At the resident's next board visit they take the piece, wear it, and then ask for the next slot instead of asking for the same piece again. Without a test for this, a change could break equipment requests, board delivery, or pickup-and-wear without anyone noticing. The test environment also has no leather armour prefabs to request, so the test has to supply them.

The board tests already walk several player journeys through a `TestGame`. They spawn items, drive the board panel by clicking labelled buttons, and check the state of `family.Requests`. The hire journey is covered, and so is the treasury journey (J19) that comes right after it. J18, where a resident asks for equipment, has no test. That journey touches a lot of code: the resident's work loop has to notice that a slot is empty and post a request. The board has to show it as "Help wanted" with volunteer and delivery options. `EquipmentRequests.Visit` then has to hand the item over and equip it.

The first obstacle is the data. The request is for "ArmorLeatherChest" and then "ArmorLeatherLegs", but the test scene probably only has the rag pieces registered, so the leather prefabs have to be made. I plan a small helper that builds a GameObject next to the rags prefab. It gets a persistent `ZNetView` and an `ItemDrop` whose shared data copies the item type and icons from the rags piece. It also gets plausible leather stats: stack size 1, weight 5, armour 6, and durability 400 that it actually uses. The helper registers the new object with `ZNetScene.AddPrefab` and adds it to `ObjectDB.instance.m_items`. `ObjectDB.UpdateRegisters` is not public, so I refresh the lookups by calling it through `AccessTools` from HarmonyLib, which needs a new `using`. I considered cloning the rags prefab with Instantiate, but that would carry over components and names I don't control. A fresh object with only the fields that matter keeps the fixture explicit. I set `m_dropPrefab` to the new object so that `Worn(...)?.Prefab` can name it.

I register both chest and legs even though the player only brings the chest. After the chest is worn, the resident's next request should be for a different slot. Legs need to exist as a prefab so that the next request resolves to a real item rather than failing or falling back to the chest.

The test flow goes like this. I set daylight, start the family, give the player one leather chest, and create a board with no coins. Then I run the game until a request shows up, using `resident.WorkStatus` as the failure message so a stall is easy to diagnose. I assert that there is exactly one request, with task "Equipment", item "ArmorLeatherChest", and reward quantity 0. The zero reward matters: this is a help request, not paid work. Next I open the board, click the help-wanted line by its prefix, volunteer, and deliver from inventory. The request should become "Completed" and the player's chest count should drop to zero.

For the wear step I don't wait on the resident's schedule to bring them back to the board, because that would make the test slow and timing-dependent. Instead I close the panel, move the resident next to the board, and call `EquipmentRequests.Visit(resident, board)` directly. After that, `resident.Person.Worn("Chest")` should report the leather chest.

The last assertion covers the "asks for the next piece" part in its negative form. No request other than the completed one may still name the chest. I don't assert that a legs request exists, because when the next request is posted depends on the work loop, and checking for it would make the test fragile. What the test pins down is the exact request shape, delivery through the board taking the chest out of the player's inventory, wearing after the visit, and not asking again for a piece the resident already wears.